The Facebook Audience Network rewarded advert component is an empty shell. Registering it sets nothing up, and loading or showing it does nothing, so no rewarded video ever loads or plays and players never get their reward. It should load, show, report failures and closes, and grant the reward through the shared advert base like the other ad providers.

Right now `FacebookAdsRewarded` overrides `Register`, `Load` and `Show` from `AdvertBase`, but all three bodies are empty. The handlers already exist and route into the base: `OnLoad` calls `SetLoadedBase(true)`, `OnLoadFail` calls `OnLoadFailBase()`, and there are `OnClose` and `OnReward`. The trouble is that nothing is ever wired to them. I plan to hold a `RewardedVideoAd` field. On register I create it with `idPlatform`, call `Register(gameObject)`, and subscribe the four handlers to the did-load, did-fail-with-error, did-close and complete events. On unregister I unsubscribe them and call `Dispose`. `Load` becomes `advert.LoadAd()` and `Show` becomes `advert.Show()`.

The SDK's fail event passes an error string, so `OnLoadFail` has to take a string parameter. It still just calls the base method. One edge case is that unregistering before any registration would hit a null `advert`. I should check that the base always pairs these calls. A test should check that a load fires the loaded state, that a failure goes through `OnLoadFailBase`, and that completion triggers the reward.